Descriptions looked up in the domain detail table come back wrong when it holds translated text. For the asset record read by document sequence, the country, state and city names are joined only on option code and domain table. Once TFREDET_DOMI has a row per language, each location can match several rows. The record then shows whichever language the database returns, and may even be duplicated. The names should come back only in the application's configured language, so users see consistent text. The same holds for the other domain-description queries in the form data layer.

Today the query left-joins TFREDET_DOMI three times, as DETALHEPAIS, DETALHEUF and DETALHECID. Each join matches BEM.COD_PAIS, COD_UF or COD_CID to COD_OPC_DOMI and narrows by COD_TAB_DOMI through @DominioPais, @DominioEstado or @DominioMunicipio. The existing comment explains that the table filter stops a country code from matching a state or city option with the same number. Nothing narrows by language, though. If the detail table carries COD_IDIO with one row per language, each join can fan out. The reader then returns several rows per asset, or the first row read carries a description in an arbitrary language.

The fix is one more join condition on each of the three detail aliases: COD_IDIO must equal the internal language code looked up from TFREIDIO, where COD_IDIO_SO matches a new @CodigoIdioma parameter. That parameter is fed from Idioma.IdiomaConfigurado. I use a scalar subquery rather than a separate join to TFREIDIO. That keeps each LEFT JOIN self-contained and matches how the other form data queries are being updated, so the pattern stays the same everywhere. Because the condition sits in the ON clause and not in WHERE, an asset with no translated row still comes back, just with a null name. That is the existing LEFT JOIN behaviour. The inner-join queries elsewhere will instead drop rows that lack a translation, which is worth watching.

Edge cases follow from the subquery. If TFREIDIO has no row for the configured code, it yields null and every description goes null. If it has more than one row, SQL Server raises an error, so COD_IDIO_SO probably needs to be unique, and I should check that. I should also confirm that Idioma.IdiomaConfigurado holds the OS-style code that COD_IDIO_SO stores, not the internal COD_IDIO.

Every command whose text now mentions @CodigoIdioma must add that parameter, including shared query builders such as CriarQueryBase. A test should seed two languages for one country, state and city. It should then assert that one row comes back with the names in the configured language, and that a missing translation gives a null name without dropping the asset.